The WebView2 environment setup still copies DataDir into a local variable that is used only once, and a related file still has an alias for the automation element type that nothing uses. I want this dead weight removed so the code reads plainly, with no change in behaviour.

CreateEnvironmentAsync copies DataDir into a local, dataDir, at the top. It then waits for the previous copy, starts the VPN and builds the browser arguments, and only after that passes dataDir to CoreWebView2Environment.CreateAsync. The local serves no purpose unless DataDir could change across those awaits. I should check what DataDir is. If it is a stable path or a property that simply recomputes the same value, then reading it at the point of the call is the same and one line shorter. If WaitForPreviousCopy or StartVpn could change what it returns, the snapshot would matter. That deserves a quick look before I inline it.

In another file, the UiaElement alias for System.Windows.Automation.AutomationElement probably has no remaining users. The System.Windows.Automation using stays, so I can drop the alias alone, and the build will catch any leftover reference. There is no behaviour to test. Beyond the build, a smoke test that the browser still starts with the expected user data folder is enough.